The canteen menu reservation check-in report has three problems. The Excel export names its file by timestamp to the second, so two exports in the same second produce the same file name and one can clash with or overwrite the other. When the export fails, the error is logged with an empty message and the user sees nothing, so they don't know it failed. The week list for a month can start after the 1st or stop short of the month's end, so days drop out of the report. Exports should always get distinct files, failures should be visible and traceable per account, and the weeks should cover every day of the month.

The XLS export builds the file name from "Pratos_" plus DateTime.Now formatted as "yyyy-MM-dd_HHmmss". The doc comment even says that two exports in the same second share a name. The file then opens through its portal URL, so a shared name is more than cosmetic: one user can get another user's export, or the write can fail. A counter or a finer timestamp would only make a clash less likely. Appending a Guid in "N" form after the timestamp removes it. The name stays sortable by time, and the suffix has no characters that need escaping in a path or URL. The doc comment has to say this.

The catch block in ImageButtonXLS_Click logs with an empty message and returns without telling the user anything. The comment above the row loop says a DBNull in "number", "canceled" or "checkIn" makes Convert throw, and the export then stops without any message. I want the log line to carry ex.Message, prefixed with the AccountID padded to 20 characters when TimeTrackLogic.UseCloud is set, so the cloud logs can be filtered by tenant. I also want to call ShowAlertBox with Resx.ErrorCreatingFile, so the user learns the file wasn't made. I still need to confirm that this resource key exists. The comment in the loop changes to say the user gets a warning.

GetWeeks has two faults. The offset uses month.DayOfWeek, the weekday of whatever date was passed in, not of firstDayOfMonth. Any caller passing a date whose weekday differs from the 1st's gets the wrong alignment. The second fault is the sign: C#'s % keeps the sign of the dividend, so (startOfWeek - dow) % 7 can be positive, which puts the first week's start after the 1st and leaves the opening days out. Casting both weekdays to int, subtracting, then subtracting 7 before the modulo gives a value from -6 to 0. The first week then always starts on or before the 1st.

The week count comes from GetNrWeeksInMonth, which counts separately and may not match this alignment. Rather than trust it, I count weeks from the aligned start: the days from firstWeekStart to the first day of next month, plus 6, divided by 7, which rounds up. That covers the last day for certain. I'm leaving GetNrWeeksInMonth in place, but I should check its other callers, since it probably has the same mismatch. The doc comment has to describe the coverage guarantee instead of pointing to that helper.

Tests for GetWeeks should cover several cases. A month whose 1st falls on startOfWeek should give offset 0. A 28-day February starting on startOfWeek should give exactly 4 weeks. A 31-day month starting one day after startOfWeek should give 5 weeks, and one starting six days after should give 6. A mid-month date for the month argument should give the same result as the 1st. In every case the first week must start on or before the 1st and the last week must reach the month's final day. For the export, two back-to-back calls should produce different file names, and a row with a DBNull "number" should bring up the alert.